In the scale view's code-behind, two local variable names are misleading. The tare presets row is built as a horizontal StackPanel but is named as if it were a Grid. The main Tare action button carries the suffix "Parl", whose meaning is unclear. This makes the layout code harder to read and invites mistakes when someone later edits the row or the button. The names should describe what the objects actually are. The UI, layout and behaviour must not change at all.

The view builds its layout in code. Section 3, the tare presets row, creates a horizontal StackPanel with a bottom margin. It adds the label, the scroll viewer holding `_panelTareButtons`, and the manage button that opens `TarePresetsWindow`. It then places the panel in row 3 of `rootGrid`. The variable for this panel is called `tareGrid`, which reads like a Grid and sits right beside real grids such as `weightGrid`, `actionGrid` and `rootGrid`. Someone skimming the code could reasonably try `Grid.SetColumn` on its children or add column definitions to it. In section 4, the button that calls `WeighingScaleManager.Instance?.TareScale()` is named `btnTareParl`. That suffix is unclear and makes no sense next to `btnZero`.

I'll rename `tareGrid` to `tarePanel`, which matches its type and the existing `_panelTareButtons` naming. I'll rename `btnTareParl` to `btnTare`, matching `btnZero` and `btnClearTare`. I could change the row's container to a real Grid to fit the old name, but that would change the layout for no gain. The StackPanel is the right container for a label, a scroller and buttons flowing left to right.

Both are method-local names, so every use is inside this method. For the panel that means the three `Children.Add` calls, `Grid.SetRow` and the add to `rootGrid`. For the button it means the click handler and the add to `leftActions`. I need to check that `btnTare` doesn't clash with another local in the same scope; none appears near the action buttons, but the compiler will confirm it. There is no behaviour to test beyond a successful build and a quick visual check that the tare row and Tare button look and act as before.